Several helpers in the sampling and arc-geometry code have opaque short names like aqqk, aqla, aqgr and aqel. Some are only thin aliases of better-named functions. Tests and callers are hard to read and maintain this way. Each operation should carry one descriptive name.

In Module1 the truncated-Poisson draw lives under aqqk, the regularized incomplete gamma under aqla, and the distribution constructors under aqjh and aqjj. The arc builders are aqgp through aqgu, and the polyline length is aqel. Alongside these sit one-line forwarders that add nothing. aqme wraps RandomUniform, aqon wraps SampleShiftedGamma, aqmo wraps SampleBeta, aqkw wraps IncompleteBeta, aqez wraps Math.Sqrt, and acwl wraps EraseRange. I rename the real implementations to match their doc comments, for example SampleTruncatedPoisson, IncompleteGamma and PolylineLength. I delete the forwarders rather than keep them as a second spelling, so each operation has exactly one name.

The internal caller of aqla in the gamma inversion has to switch to IncompleteGamma. Every other caller of a removed or renamed name still needs a look. The sampling test calls aqqk and the geometry tests call aqgr, aqel and acwl, so they move to the new names. Behaviour should not change. The existing assertions should pin that down: about 0.62 to 0.70 of draws land on 4, and a zero mean returns 0.0.